The TestRail error helpers (single-suite mode error, unknown error, HTTP error, validation error) no longer match the `ErrorViewModel.SetError` signature. They still use an outdated argument name, so the integration does not build cleanly. These errors are fatal to the current view, so the window that raised them should close once the error has been shown.

The extension methods call `SetError` with caption, message, `Severity.Error` and the named argument `forceShowDialog: true`. `SetError` on `ErrorViewModel` takes `bool shouldCloseParent`, and it forwards that flag with an `OverlayMessageViewModel` to the other `SetError` overload. The `forceShowDialog` name is probably a leftover from an earlier rename. It does not line up with that parameter, so these helper calls no longer bind the way they are meant to. What the old name intended, forcing the error to surface, now corresponds to closing the parent. So I rename the argument to `shouldCloseParent: true` in all four helpers rather than adding back a `forceShowDialog` overload that would keep two names for one idea.

I'm also giving `shouldCloseParent` a default of `false`. Callers that only want an overlay message can then skip the flag, and only these fatal cases opt in. `ShowRestClientError` doesn't take part in this rename, so I still need to check how it sets its error and whether it should also close the parent. Other call sites using the old name need a search as well. A test should call each helper and check that the error view model ends up with `HasError` set and closing of the parent requested. A plain `SetError` call without the flag should leave the parent open.